Users have no way to look inside a saved calibration file (.trpcal) from the MAF table tab. The only way to see its tables today is to load it over the current work, and nothing lets them inspect it on its own. What is wanted is a "View Cal" button on that tab that shows the tables of a chosen calibration file, so users can check a saved calibration before using it.

This is the designer code for the main form. The first tab holds the MAF table controls: comboBox2, which fills the table from a factory MAF table, comboBox3, label1, toolStrip1 and several text boxes. None of these opens a saved .trpcal file just to view it. The smallest change here is one more standard Button, button12, in the same tab. I construct it with the other controls and add it to tabPage1.Controls next to comboBox3. I place it at (203, 49) with size 100×25 and text "View Cal". A toolTip1 entry explains that it shows the tables of a saved calibration file. I considered adding an item to comboBox2, but that combo fills the table, and viewing should not overwrite the user's table, so a separate button fits better.

The designer only wires the Click event to button12_Click, so the code-behind needs that handler or the form will not compile. It will probably open a file dialog filtered to .trpcal and show the tables without replacing the live ones. I still need to check that (203, 49) does not overlap comboBox2, comboBox3 or the text boxes, and that TabIndex 17 fits the tab's tab order. A test should click button12, pick a .trpcal file, check that its tables are shown, and check that the current table is left unchanged.